The RT2012 preprocessing layer still points at the old nested COMETH namespaces (COMETH.Data.Entree.Dis, .Ecl, .Eex and their sub-namespaces) and at the old calculation-mode enum RT2012.Entree.Eex.E_Mode_Calcul_RT. Those types have been regrouped, and the mode enum is now exposed from RT2012.Extensions.Enums, so this file and its neighbours no longer compile. The lighting and mask conversion code must build against the regrouped types and the current mode enum. Which calculation modes go to which branch, and how masks are handled in Tic_ref, must not change.

This file converts RT input data into COMETH data. Two parts matter here. The lighting Convert_Data takes a calculation mode. In Th_B, Th_EB and Tic_ref it replaces the user's power and management with fixed values for the building type. In Th_C and Th_EC it takes a second branch, and any other mode throws NotSupportedException. The mask Convert_Data walks the masks and, outside Tic_ref, registers near masks as well as distant ones. It reuses an identical existing mask when is_Exist finds one. Both signatures and every comparison name the mode as RT2012.Entree.Eex.E_Mode_Calcul_RT. The file header pulls in COMETH.Data.Entree.Dis, Ecl and Eex. It also aliases the regulation, lighting and mask data types through long nested paths such as COMETH.Data.Entree.Dis.Data_Gestion_Distribution_Groupe.

The cause is a reorganisation of the types this file depends on. The COMETH data classes now live directly under the COMETH namespace. E_Fonction_Prim now lives in RT2012.Extensions rather than nested in the Dis engine class. The mode enum is E_Mode_de_calcul in RT2012.Extensions.Enums. In the neighbouring group preprocessing, aRT_Data_Simu.Mode_Calcul_RT is already assigned to an E_Mode_de_calcul variable, and E_Usage becomes RT_Usage. So every caller passing the mode into these methods hands over the new enum. Keeping the old parameter type here would break that call chain.

I could drop the aliases and add a plain `using COMETH;`, as the sibling files do. I prefer to keep the alias block and only retarget each alias to its new home. The body of this file uses those short names everywhere. Retargeting keeps the body untouched and makes clear which type comes from where. It also avoids ambiguity between COMETH types and RT2012 types with similar names. For the mode I keep the fully qualified RT2012.Extensions.Enums.E_Mode_de_calcul in the signatures and comparisons, even though that namespace is already imported. That matches how the file already spells the mode out in full, and it keeps the change mechanical.

The usings for COMETH.Data.Entree.Dis, Ecl and Eex go away, since their types are now reached through the aliases. I also drop RT2012.Prepro_RT2012.Extensions, RT2012.Entree.Sol and RT2012.Typologie.Extensions. These look unused after the change, and the compiler will confirm. The enum members I rely on must exist with the same names in E_Mode_de_calcul: Th_B, Th_EB, Tic_ref, Th_C and Th_EC. The sibling code also uses Th_BCE_2005, which suggests the member set carried over. I still need to check the numeric values or any switch elsewhere that might depend on ordering. I also need to check that the Dis engine code no longer expects its own nested E_Fonction_Prim.

Behaviour should stay exactly the same. The branch conditions on mode keep the same members and the same operators, including the != Tic_ref test on masks. The NotSupportedException for other modes and the table indexed by (int)Eff_immo_projet sit in unchanged code. Callers elsewhere in the prepro files, including the Prepro_RT instance variant, must pass the new enum. Some of those files still carry a COMETH_Data alias to COMETH.Data.Entree, and I need to check whether that still resolves.

A test should run the lighting conversion in each accepted mode and pin the outcome. Th_B, Th_EB and Tic_ref must take the fixed-value branch, Th_C and Th_EC the other branch, and any other mode must throw NotSupportedException. For masks, a test should check that Tic_ref skips near masks while other modes keep them, and that a duplicate mask reuses its index.